When a form uses the sizer light with auto-resize, a docked control's children still get rescaled. That is wrong for controls that lay out their own children, such as a docked PropertyGrid, excluded types, or an auto-sizing sizer. Their internal layout gets distorted. Those children should be left to their parent.

Right now, when the resize walk reaches a docked control, it skips the control itself, because docking places it. But if the control has any children, it always calls ResizeChildren, with this level's ratios as the fallback. That ignores two cases where the control manages its own children. One is a C1Sizer whose AutoSizeMode is not None. The other is a type named in ExcludedTypes, which is probably where PropertyGrid's internals are meant to be protected. Scaling those children fights the control's own layout. The fix is to recurse only when the control is not an auto-sizing sizer and its type name is not excluded. I also want to check that the undocked path applies the same checks, so the two paths agree.

A test should dock a PropertyGrid inside a form with auto-resize on, then change the client size. It should assert that the grid really has children, and that ResizingControl never fires for them.